On the SMS summary screen, ticking the box to include all accounts has no effect: the detail rows still show only the current account. Operator also cannot be used as a filter. Both should narrow or widen the per-phone rows so that usage can be reviewed across shops and by operator.

Right now the summary query always appends the condition that `a.[Account] = @Account`, whatever the state of `cbNotFilterAccount`. Nothing reads `txtOperator` either. I will add that account condition only when the box is unchecked. I will also add an `Operator LIKE` clause only when the operator text is non-empty, matching how the Vip filter is built. This brings the parameter array from seven to eight, with `@Operator` always attached. The existing comment explains why: the query text and the parameter list stay in step, and an unused blank value never narrows anything.

The test should insert an extra successful log row under a different account, shop02, for a phone that already has rows. It then ticks the box and checks the per-Tel `SendedCount` across all phones, so the new row is counted alongside the current account's rows. Next it types a partial operator name, "李", with the box still ticked, and expects only that phone with a count of 1. That pins down three things: the account filter is dropped, the operator match is a substring match, and the two filters combine correctly.